Exporting periods and shifts to XML crashes when any exported property has no value. A null property makes the export throw partway through, which leaves a broken or incomplete file. Cancelling the save dialog in the period export can also cause trouble. The period export also writes property values into element text exactly as they are, so a name containing characters such as an ampersand or angle bracket produces malformed XML. Exports should finish cleanly: a missing value should become an empty element, special characters should be escaped everywhere, and cancelling the save should simply do nothing.

Every export routine in this class works the same way. It takes the PropertyInfo array of the object type and, for each property, writes an element built from p.Name and the property's value. The value comes from p.GetValue(obj, null).ToString(). If a property is null, such as an unset string on a PeriodNormal or a shift, that call throws a NullReferenceException. The StreamWriter is already open at that point, so the user ends up with a half-written file. ExportPeriod is also inconsistent with the other exporters. It writes the raw value without passing it through PublicStaticMethod.Operate_XmlSpecialChar, while the shift and period writers further down already escape their values.

The cause of the crash is the direct .ToString() on a value that can be null. I'll use Convert.ToString(object) instead. It returns an empty string for null and otherwise returns the same thing ToString would, so non-null values serialize exactly as before. A null value becomes an empty element rather than an exception. Other options would be a null-coalescing check at each call site, or skipping null properties. Skipping would change the shape of the output, and an importer probably expects every element to be present. An empty element keeps the structure the same.

The start of ExportPeriod only returns early when SaveFile() gives back an empty string. I don't know for sure what SaveFile returns on cancel. It may return null in some path, and "".Equals(null) is false, so the code would go on and try to open a writer with a null path. Checking for both null and empty costs nothing and covers both cases. I should look at SaveFile and the other exporters that call it to see whether they need the same guard. In the parts I'm touching, only ExportPeriod has this check.

The same ToString pattern shows up in three shift branches and two period/PeriodNormal writers, and each gets the same replacement. I'll also add the Operate_XmlSpecialChar call in ExportPeriod so it escapes values like the rest. One thing to confirm is that Operate_XmlSpecialChar handles an empty string without trouble. Before this change it never received one from a null value. It probably does, but it's worth a quick look. Non-string properties such as DateTime or numbers still format through the current culture, the same as ToString did, so their output doesn't change.

Tests should cover several cases. A PeriodNormal with a null string property should export without throwing and produce an empty element for that property. A value containing &, < or > should come out escaped in the ExportPeriod output. A shift with a null property should export in each of the three branches. A SaveFile result of null or "" should return before any file is created.